An exhibition group sometimes never plays its first node. If that node is not ready on the exact frame the delay ends, it is skipped for good, yet the group still advances. Also, when the game's time scale is not 1, delays and intervals run at the wrong speed. The first node should always start once it is ready, and timing should follow game time exactly once.

In Update, the first node is started only when timesection == 0. That holds only on the frame where the delay ends and timesection is reset. If nodes[m_currentIndex].IsPlay returns false on that frame, timesection keeps growing, so the equality is never true again. The first node's Play() is then never called, although the later interval logic still moves on. Relying on an exact float equality is the real cause. I'll track whether the first node has been started with a separate bool, m_isStarted. The first time IsPlay is true, I set it, reset timesection to 0, and call Play(). That way the interval for the first node counts from when it actually began, not from when the delay ended. The reset branch, which already zeroes timesection and m_currentIndex and returns to IsDelay, also has to clear the flag so a replay starts the first node again.

Separately, both timesection and the IsPlay argument use Time.deltaTime * Time.timeScale. In Unity, deltaTime is already scaled, so this applies the time scale twice. I'll pass plain Time.deltaTime in both places. A test should cover a first node whose IsPlay is false for a few frames after the delay, and confirm Play() still fires once. It should also check that a restart after the reset plays the first node again, and that delays scale linearly with timeScale.